The instrument singleton is still called TheAutolab, and its module-property accessor is still GetAutolabModuleProperties, even though the surrounding namespace is already LanvaVan.Renteria. Simulation, validation, multi-instrument configuration, procedure browsing and default-sequence code all reach the instrument through these old names. We want that code to use the Renteria naming instead: TheRenteria for the singleton and GetRenteriaModuleProperties on modules. Running procedures, validating them and looking up instances must behave exactly as before. The point is to make the product naming consistent, with no functional change.

In this file, the procedure runner looks up its instrument in several places by calling the static FindInstance with the Instrument string. Validate clones the instance's simulator. RunMultipleProcs and the single-procedure run path both keep a local instance variable that stays null when Instrument is null. The timed-sequence builder reads Connection.Ast.ProcessorType straight off the found instance, and its comment already says that a missing instance or connection throws there. When the run builds its display name, the Instrument text gets the module display name appended through ((HCba)ppDevice).GetAutolabModuleProperties(). All of these still use the TheAutolab and Autolab names.

The rename is project-wide. In the other files the same call sites move to TheRenteria, RenteriaConnectionInfo, RenteriaModule and GetRenteriaModuleProperties. I could add forwarding aliases under the old names to keep callers compiling, but that would leave two names for one thing. A straight rename at each call site is what the rest of the project does, so I follow it. Each reference here stays a one-for-one substitution. I keep the null checks, the null-conditional handling and the deliberate throw in the sequence builder exactly as they are. Local names such as instance, and the MultiAutolabConfiguration namespace in a sibling file, are left alone. While I'm in the usings, LanvaVan.Shared.Commands.Procedure looks unused, so I drop it if the build confirms that.

There is no logic to get wrong, so the main check is the build: every project that references the old identifiers has to compile against the new ones. Any reflection or serialized type names that mention TheAutolab probably need a look too. A regression test should run Validate and RunMultipleProcs against a simulated instrument and check that lookup still succeeds. It should also check that the appended module display name is unchanged, and that a null Instrument still leaves the instance null without throwing.